The language selection list in the game settings UI keeps reacting to locale changes after its GameObject has been destroyed. Changing the selected locale later on still flips the toggles of the old, destroyed list. That is wasted work, and it can touch objects Unity has already torn down. A destroyed list should stop following the locale completely. A regression test should cover this.

LanguageSelectionList subscribes LocalizationSettings_SelectedLocaleChanged to LocalizationSettings.SelectedLocaleChanged so that the matching toggle turns on when the locale changes. It never unsubscribes. LocalizationSettings is global, so the delegate keeps the destroyed component alive and keeps running it. I'll add an OnDestroy that removes the same handler. I prefer this over OnDisable/OnEnable pairing because the subscription probably happens once during setup rather than on enable, so unsubscribing on disable would leave a list that is re-enabled deaf to locale changes. The subscription site still needs a look to confirm that.

The test sets up two locales, "en" and "de". It builds the list from a toggle prefab that has a Label, runs a frame so initialization creates the toggles, and grabs them. Then it destroys the list and switches to "de". It records whether the second toggle turned on, and restores "en" before asserting so the global locale doesn't leak into other tests. It should assert that exactly two toggles were created, so the test can't pass vacuously, and that the "de" toggle stayed off.